The teardrop contour-building code uses generic boolean names like `flag` and `flag2` for the result of line–line intersection tests and for whether a track should be kept in the junction list. Reading the geometry means guessing what each flag represents, especially where one flag is reused across several intersection calls or checked after an if/else. I want these locals to say what they hold, such as whether two lines intersect or whether a track is kept. Behaviour must not change. The goal is to make the intersection and filtering logic easier to follow and review.

The teardrop builders in this file, the two-line case, the arc/line-against-polygon case, the T-junction builder and `FindNearestEdgeIntersection`, all call `LineLineInt` with a `ref` boolean and then branch on it. Today that boolean is called `flag` in every place. In the T-junction loop there is also a `flag2` that starts true and becomes false when `TeardropContourMaker.CheckFilter` finds a track lying almost on top of one already in `trackShiftList`. The code works. The names just say nothing about what the value means.

In the first builder, `flag` is reused for three intersection calls in a row: the entry point between `line1` and `line2`, then `extLine` against `shift0`, then `extLine` against `shift2`. Each one returns null when the value is false. They all mean "these lines intersect", so I name it `intersects`. I keep the single variable instead of splitting it into three. The calls overwrite it in sequence and each early return reads it right after its own call, so one well-named local is accurate and keeps the change minimal. `FindNearestEdgeIntersection` and the junction builder use it the same way, so they get `intersects` too.

The polygon builder is a slightly different case. The intersection there is between the track line and a polygon `contour`, and a true result leads into `CheckEntry(entry[0], contour)`. Calling it `crossesContour` reads more naturally at that call site than a generic `intersects`, and nothing else in that method shares the variable. For `flag2` I use `keepTrack`, because its only job is to decide whether `trackShiftList[trackRec] = p1` runs. The name then matches the existing comment about skipping overlapping tracks.

One spot needs care. In the junction builder, `flag` is declared at method scope, before the inner block, and read in two places: the `if` right after `LineLineInt` and the `if (!flag)` inside the else branch. That inner check is always true when reached, since the else only runs when the value is false. It looks redundant, but rewriting control flow is not what this is about, so I rename both uses to `intersects` and leave the structure alone. I also leave the declaration where it is and keep its initial value of false, so its lifetime across loop iterations does not change. Changing the scope could subtly change what a later iteration sees if `LineLineInt` ever leaves the value untouched, and that is probably not worth the risk here. The same goes for the `Boolean` versus `bool` spelling and the trailing whitespace on some lines. I leave those untouched to keep this a pure rename.

Nothing outside this file should reference these locals, since they are all method-local, and the compiler will catch any use I miss. The `ref` parameters of `LineLineInt` keep their own names. Only the arguments passed to them change.

Because the change is a rename, existing teardrop tests should pass unchanged, and that is what I will rely on. If coverage of these paths is thin, a useful pin would be a golden-output check on generated contours for a two-track corner, a track entering a pad polygon, and a three-track T-junction that includes an overlapping track. That would confirm that the null returns, the `CheckEntry` call and the overlap filtering behave exactly as before.